When no directory setting is stored, the folder lookup still checks a bogus root-like path instead of reporting that there is no folder. Also, when the procedures table ends up with fewer rows than the general-info table, the combined result comes out misaligned. Both should behave consistently.

The directory query returns an empty string rather than NULL when no setting exists. The current guard only rejects DBNull and null, so '' passes. The code then appends a trailing backslash, which yields "\", and that gets passed to Directory.Exists, which may resolve against the current drive root. I want an empty or whitespace-only value to skip the block entirely so the method returns null without searching any folder. Adding a trimmed-length check to the existing condition is the smallest fix. Normalising the SQL to return NULL would touch the query and any other callers, so I'd rather not.

In the merge routine, the existing loop already trims lDTProcedimentos when it has more rows than lDTInfoGerais, but nothing handles the opposite case. Before calling lUniaoDataTables I'll pad it with blank NewRow() rows until the counts match. I still need to confirm how lUniaoDataTables treats empty cells. Tests should cover a blank or space-only setting returning null, and unequal row counts in both directions producing equal counts.